Several SCCM lookups run a WMI query, read the first matching result and leave the loop early, but never release the result collection they got back. The affected lookups are finding an application by localized display name and checking whether an application name already exists. Over a long import run these undisposed query results probably pile up and hold WMI resources longer than needed. Each lookup should release its query results once it is finished with them, with no change to what it returns.

Right now the application-info lookup stores the result of `connection.QueryProcessor.ExecuteQuery(query)` in a local and iterates it with a foreach. It builds an `ApplicationInfo` from the first object and then breaks. The name-exists check does the same with `WqlResultObject`: it sets `exists` and breaks. Neither one disposes the collection. Because of the early `break`, the enumerator goes away but the collection from `ExecuteQuery` is just dropped. If an exception is thrown while reading properties, the collection is dropped too. The first lookup sits inside a try/catch, so an exception there leaves the collection undisposed as well. The collection lookup in the other file has the same pattern and gets the same treatment.

I'll wrap each `ExecuteQuery` result in a `using` block and keep the foreach-and-break body inside it exactly as it is. That way disposal happens on the normal path, on the early break, and when an exception passes out toward the surrounding catch. A manual try/finally would also work, but `using` is the idiomatic choice and keeps the scope tight. I'm not changing the queries, the variables that get assigned, or what happens after the loop, such as the `if (!exists)` branch. This is a resource fix, so the existing tests that cover these lookups should keep passing unchanged. That tells me behavior is preserved. A test that counts disposals on a fake query processor would pin it down if the test host supports that. Other `ExecuteQuery` call sites still need a look.